Two SQLite command builders for the JW_Android table produce malformed SQL. The closing parenthesis of the "latest commitId" subquery goes missing, so the commands fail. This hits both the conditional update and the restore-by-UUID path. Both should generate valid SQL and run.

In both methods the builder ends the parenthesised select with ORDER BY commitId DESC and LIMIT 1. It then appends ")" and immediately calls lsbCommandText.Remove(Length - 1, 1). That Remove is the usual trailing-separator trim used when a list of SET assignments is built with a comma after each item. Here it strips the ")" just appended. The subquery is left unclosed, and the WHERE and RETURNING text that follows lands inside it. SQLite then rejects the statement.

I could delete the Remove call, but the rest of the builder probably relies on the same append-then-trim shape. So the smaller fix is to append ")," and let the existing Remove drop the comma, leaving the parenthesis intact. Both spots need the identical change.

A test should build each command and check that its parentheses balance. It should run the update with a where clause against a real SQLite database. It should also check that the restore returns exactly the rows whose PUuid matches, and no rows when none match.